Two status-bar problems need fixing. First, after right-clicking the Chinese/English button, the input-method menu opens with the bar's tool tips switched off, and they stay off after the menu closes. They should come back as soon as the menu goes away. Second, the dictionary editor (and the CIN manager) are meant to reload the kernel when they exit, so that the kernel picks up what the user saved in the tool. That never happens today, so edits made in the editor are not seen until some later reload. Both need tests that guard them.

Right now, OpenGoing9DicEditor and OpenGoing9CINManager build their Process inside a using block. They call Start, attach an Exited handler that runs ReloadGoing9AfterAnExternalToolExits, and then leave the block, which disposes the process straight away. EnableRaisingEvents is never set, so Exited cannot fire, and the object is gone anyway. The reload before start works. The reload after exit never happens. My fix is to drop the using, set EnableRaisingEvents to true, and let the exit handler own the process's lifetime. I considered a synchronous WaitForExit, but it would freeze the status form for as long as the editor is open, so I'm not doing that.

For the tool tips, the right-click path on m_btZhEn shows m_cmModule with toolTip1 deactivated. Nothing turns the tips back on when that ContextMenu collapses. I'll hook m_cmModule.Collapse to the existing ContextMenuStrip_MouseLeave handler, which I expect restores the tips. I should check that it has no other side effects before I reuse it. IsStatusMenuVisible and HideStatusMenus dereference m_btPref.ContextMenuStrip without a check. The test calls IsStatusMenuVisible after the menu closes, so both need a null guard to keep them from throwing when no strip is attached.

For the tests, Ui.Mouse currently always sends a left click, so it needs an optional button argument that defaults to Left. Existing callers stay unchanged. The right-click menu is modal, so I'll use Ui.WhileModal. The callback records tips.Active while the menu is up and then closes m_cmModule. After the click and an Application.DoEvents, the test asserts three things: the tips were inactive while the menu was open, they are active again, and IsStatusMenuVisible is false.

In PreferenceTools_StartTheExternalProgramsWithTheirArguments, I'll subscribe to GoingKernel.Instance.KernelReloadedEvent and count reloads with Interlocked.Increment, since Exited can arrive on another thread. Four of the six menu entries launch Chasew4UserDicEditor.exe, and each should reload once before starting and once after exiting, which gives 8. The exit reloads arrive asynchronously, so I'll pump DoEvents with a 30-second cap until the count reaches 8. Then I'll unsubscribe inside the using block, so the handler is detached from the singleton before the form is disposed, and assert exactly 8. Asserting "exactly" also catches double reloads.